The thief-10 preview test in the hideout tests does its own full setup: a contract game with thief 10 on the first slot, seeded randomness, a seeded contract deck and the scene load. A new heist test about a Light trap needs that same seed-5 contract board (thief on slot10, trap on slot20, Sneak on slot21). Copying the setup would leave two copies that can drift apart. The setup should be reusable by other test classes, and the preview test should behave exactly as it does today.

Right now `ThiefTenPreviewsTheGoldThatThePathGives` does everything inline. It starts a Session and waits 25, sets `Slot(0).thiefID` to 10, and seeds `UnityEngine.Random` with 5. It then writes the contract prefs: id 0, game mode "contract", and a deck from `SeededDeckCreator.GetSeededDeckJson(5)`. After that it sets `currentHeistID` to -2 and loads "LoadScene". Its first tap sequence begins with "wait 10" so the game scene can finish loading. The heist test I'm writing needs this exact board, but that test is in a different class.

I'll pull the setup out into an `internal static` helper on HideoutTests. It takes the seed and returns the session once the trailing "wait 10" has run. The seed goes into both `Random.InitState` and the deck generator so the two stay in step. Ending the helper on the wait means callers get a board that is ready to tap. The preview test then drops its leading "wait 10" and begins directly with "tap slot11", so the timing is unchanged. I considered a shared fixture or a base class, but that is more than one extra caller needs. A static helper on the class that already owns the scenario keeps the change small. Its comment should say what it builds: contract 0, thief 10, deck and deal from the seed.

The preview test's assertions don't change. With the helper in place, the new test can call `HideoutTests.ThiefTenContract(5)`, set stealth, and tap slot20 twice to check that the Light trap lights and then unlights slot21. The main thing to confirm is that the refactor keeps the sequence of waits identical. If it doesn't, the "10+1" and "11" gold checks would pick up a timing change.